The comments above the paper-size and plate parsing in Form_Glowna describe the item format with specific literal characters: an "x" between width and height, a space before the name, and colons between plate fields. The code does not split on those literals. It splits on separators looked up from the string table. Anyone maintaining the paper and plate lists could be misled into building entries that the parser does not accept. The comments should describe the format as the code actually reads it, without asserting particular characters.

The code in the digital paper branch, the paper branch for the other mode and the plate branch all split `SelectedItem.ToString` on separators taken from `Resources2.StringTable.LookupText(60246)` and `LookupText(10634)`, never on fixed characters. The digital and second paper branches take the part before the first `60246` separator, split it on `10634`, and feed `Val` of the two parts into the width and height NumericUpDowns. The plate branch splits the whole item on `60246` and reads indexes 2 and 3. The current comments claim these separators are "x", a space and a colon, with examples like "450x320 ...". Nothing in these lines confirms that, and the values come from the table. So the comments can go stale or be wrong, and they invite someone to hard-code those characters.

I don't want to restate what the lookups return. I won't treat the table values as known here, and baking them into a comment recreates the same drift. So I describe the format in terms of roles: width and height joined by their separator, and the part before the name separator, matching how the paper list builds them. I keep the facts the code does guarantee. `Val` reads only a leading number and gives 0 otherwise. A missing separator leaves `T1(1)` out of range. A NumericUpDown throws outside Minimum/Maximum. The plate item needs at least four fields, with index 2 feeding the bottom margin and index 3 feeding `NUD_Lapki_I`. The plate example becomes field values 12 and 8, with no literal delimiters.

Behaviour doesn't change, so no test is strictly needed. If one exists, it should build items from the same lookup separators and check the parsed width, height, margin and lapki values. It should also pin down the out-of-range failure when the separator is absent.